The expiration date pickers across the order controls set their allowed range from the server date through an unclear helper, fn.afj. Reading the code, one cannot tell how the date is parsed. I want these calls to go through clearly named, shared date helpers, and the 100-day range must stay exactly as it is.

In this control, the OCO1 expiration picker takes Login.LoginInstance().ServerDatetime. When that value is not empty, it parses it with fn.afj and sets MinDate to the parsed date's Date. It sets MaxDate to that same Date plus 100 days, and a catch handles any failure. The name fn.afj says nothing about what format or culture it uses. Sibling controls use the same fn family in other places: afi for exact parsing, afg as the culture, and afp for formatting a day. So I am moving all of these to one helper with readable names, and in this control that means DateTexts.ParseDateTime.

The new helper must parse the server text exactly the way afj did. That covers the same culture and the same handling of bad input, so the existing catch still gets the same exceptions. It is worth checking whether any other callers of afj remain. A test should feed a known server datetime string and check that MinDate is that day at midnight and MaxDate is 100 days after it. It should also check that an empty string leaves both bounds untouched.